The purchase tests in the base-level suite (hiring a worker, buying a fire machine, researching first aid, buying the vaccine) only check the in-memory profile after the click. Today they would still pass if a purchase updated the running profile but never reached the player's save file, so progress could vanish on restart without any test failing. I want each of these tests to also confirm that the purchase survives the way the game really persists it: leave the base, then read the value back from disk as a fresh launch would.

Right now each purchase test clicks a buy button and then reads values through profileInt, which asks GameContext.userProfile.GetInt directly. That is the live object the shop code just wrote to, so the assertions prove the shop logic updates memory and nothing more. The risk I care about is the path from the base level to the player's file. If the base level never flushes its save block, or flushes it under the wrong user or key, every existing assertion still holds.

I want a helper next to profileInt that goes through the real save route instead of calling some lower-level write myself. Leaving the base saves through the level's check point, so I'll call saveCheckPoint on LevelObject.getLevelObject(), which is what the game does. Writing might not happen in the same frame, so I'll let about 30 frames pass with frames(). Then I'll build a brand-new UserProfileManager, call LoadUserProfilesInfo, and select the same user index the live profile uses through GetCurrentUserIndex. Reading from that separate instance is the nearest thing to a restart, and it avoids sharing cached state with GameContext.userProfile. Whether 30 frames is always enough still needs a look at how the save is scheduled.

Every test then gets one extra assertion on the saved value, alongside the in-memory checks that stay as they are. Worker hiring checks worker_HIRED, the fire machine checks GLOBAL_COINS, first aid checks science_firstaid_LEVEL, and the vaccine checks vaccine_LEVEL. I'm spreading these keys across the tests so that counters, currency and research levels are all pinned on disk without doubling every assertion. The saved value must match the post-purchase value exactly. No other files need to change.